The scheduler module carries dead local variables that only add noise and compiler warnings. StartNewJob keeps a redundant copy of the loop's control job. The buffer align path reads the wafer's process job and never uses it. The two available-target checks for vacuum and buffer wafers each fetch a wafer they never touch. Please tidy these up so the code reads clearly and builds cleanly, with no change in scheduling behaviour.

In StartNewJob a crossJob variable is declared before the loop, set to cj when a control job is in WAITRUN, and then used only as an alias for cj: to iterate ProcessJobNameList and in the "Not find pj named … in …" error message. In the buffer align branch, pj is read from wafer.ProcessJob and never referenced again. The wafer there is still needed, because the surrounding code probably uses it further down, so only pj goes. In CheckVacuumWaferHasAvailableTarget and CheckBufferWaferHasAvailableTarget a wafer is fetched through WaferManager.Instance.GetWafer at the top and never read. Those checks work from the module and slot arguments.

My plan is to use cj directly and drop the alias, and to delete the unused locals. I could keep crossJob in case it was meant to survive past the loop. But it is declared inside StartNewJob, and the lines I'm touching never read it once its own if-block ends. I still need to confirm that nothing further down in the method reads it before I remove the declaration. The GetWafer and ProcessJob calls look like plain lookups with no side effects, so removing them should not alter behaviour. I should still check that GetWafer does no lazy creation or logging that something depends on.

No other code has to change. A test would pin that StartNewJob still starts the selected process jobs of a WAITRUN control job and still logs a missing process job name under the same control job name. The two target checks should return the same results as before for the same wafer positions.